On Linux under Mono, the drive list for USB import in the series settings dialog is empty. Mono reports no drive as Removable, so a user cannot pick the USB stick to import CSV data from. The list should offer the places where removable media are mounted.

Today the dialog fills its drive list from DriveInfo.GetDrives(), keeping only drives whose DriveType is Removable and taking their Name. On Windows that gives the USB sticks. Mono on Linux reports no drive as Removable, so the list is empty. I keep that query as it is and, when the directory separator is '/', add every subdirectory of /media and of /run/media/<user name> that exists. Those are probably the usual automount points. Checking Directory.Exists first avoids an exception on systems where either folder is missing. I could try to recognise removable devices from their mount type instead, but the folder convention is simpler. The names still have to be bound before the saved SourceDrive is restored, because that setter looks the value up among the items.

A mount point name has no trailing separator, and the import worker matches Windows-style paths. So the worker also needs changing: off Windows it should match the path relative to the drive, with '/' turned into '\'. A test should set SourceDrive to a folder path and check that each kind of file is copied into the CSV folder, including the expansion controller's file.